The project's scripts are cluttered with needless casts and loosely typed code, such as casting the singleton to Object just to null-check it. We want these simplified so the code is easier to read and maintain, without changing how the singleton checks behave.

The singleton null checks cast `fenneLix.instance` to `Object` before comparing with null. There are three of them: the readiness getter, `Init` (which destroys a duplicate gameObject), and `Log`. `fenneLix` derives from `MonoBehaviour`, so comparing the instance directly to null already uses UnityEngine.Object's overloaded equality. That equality also treats a destroyed component as null, which is exactly what these guards should do. The cast adds noise and no safety, so I drop it rather than wrap the check in a helper.

This is one file in a wider tidy-up. Other scripts drop explicit `UnityEngine.Object.Destroy` qualifiers and an unneeded collider cast, type `url` parameters as string instead of object, and stop converting `requestId` in the example user. Some other files still need a look for the same patterns.

A test should pin down the existing behaviour. `Log` returns false and the getter reports not-ready when there is no instance. A second `Init` still destroys its own gameObject while an instance exists.